When a level-up comes from a mission reward, the level-up window shows nothing. The player never sees the level before and the level now. The view should open for a mission reward the same way it does when the result steps open it.

Right now, when _isMissionReward is true, the window only calls gameObject.SetActive(true). The comment on the _objectView and _labelLevel fields says the window object stays on because it holds the instance, and what actually opens and closes is _objectView, with _labelLevel showing the levels. So turning on an object that is already on does nothing, and the mission-reward path never opens the view or fills in the label. That explains why the level-up is silent there.

Instead of adding a second, hand-written "activate _objectView and set the label" branch, I'll have that path call StartLevelUpEventProcess(). That is the same process the result steps go through, so _startLevel and the chain of level-ups are handled one way. I'll also move the _objectView and _labelLevel fields up with the other state at the top of the class. That is only tidying.

I still need to check a few things. Does StartLevelUpEventProcess behave well when it is reached from this path? Does it use _startLevel correctly, including when it is -1? And could the result steps open the view a second time for the same level-up? A test should check that a mission-reward level-up makes _objectView active, that the label shows the old and new level, and that the view then closes normally.